The verify step walks node ids and asks each one for its serial number, node info and node type. When a node is absent, those reads should come back with zero, meaning no node answered. Today the test does not check this. The verify loop must be able to probe nodes that are not on the link without stalling or failing, and a test should lock that in.

The test already reads the downloaded settings, writes UserWeight as 120 and reads it back through the Call helper, which wraps the handler's ok/fail callbacks. Nothing yet covers what verify does after that, which is walking node ids. Among the related changes, ExecuteActionWhenFormIsShown now re-posts itself with BeginInvoke when called off the UI thread, so a link's reply callback is not held while the action's own replies still need that thread. So I want this test to prove that reads against missing nodes come back with an answer instead of hanging.

I extend the same test after the weight round-trip rather than adding a separate one, because the handler state is already set up there. ReadSerialNumber for node 2 should give 0u. Then, for sid from 2 through 14, ReadNodeInfo and ReadNodeType should each give 0. Zero is the "none responded" answer, and it must come back through ok, not fail. The simulated link probably has no node at these ids, but I still need to confirm that against the test fixture.